Several comments in the DALI commissioning code point to other code by bare line numbers, such as "0x00 at 128", "0xFF at 303", "restored at 384", "as set at 273" and "PROGRAM SHORT ADDRESS at 711". Those numbers have already drifted. They point at the wrong places and will break again with any edit, which misleads anyone reading the unlock, INITIALISE, binary-search and short-address programming logic. The comments should refer to the code they mean by something that survives edits, such as a method name or where the code sits relative to the comment. The explanations themselves should stay the same.

The comments explain the protocol well, but they cross-reference by absolute line number. In SelectMembankAndUnlock the note says locking writes 0x00 "at 128". The locking actually happens in SelectMembankAndLock, and 128 is not even near a locking call now. The INITIALISE comment says 0xFF is set "at 303", but that value is assigned in the else branch of the same clearDevices check, a few lines away. The search comment says the bit is "restored at 384", the end of StartCommissioning says shortAddressList was emptied "at 273", and the QUERY RANDOM ADDRESS comment names "711" for PROGRAM SHORT ADDRESS. All of these numbers are stale and will go stale again. The cause is plain: line numbers are not a stable way to refer to code.

I'll swap each number for a reference that stays true. Where the target is a separate method, I'll name it. Where it is nearby in the same method, I'll use a relative phrase like "in the else branch below", "below" or "at the start of the method". I considered updating the numbers to their current values, but that just repeats the problem. Turning the comments into XML doc cross-references is more than this needs for inline notes. I'll reword only the reference part and rewrap the text, keeping the protocol explanations (0x55/0x00 at location 0x02, the 24-round search example at 0x400000) word for word.

Before writing, I need to confirm each relative phrase points the right way. The 0xFF assignment should really sit in the else branch below the clearDevices block. The bit-restore should come after the comment in the search loop. The PROGRAM SHORT ADDRESS should follow the random-address reads. shortAddressList should be emptied early in StartCommissioning, and SelectMembankAndLock must exist under that name. No code behaves differently, so there is nothing for a test to check beyond the build still compiling.